Auction fee totals drift: each call to TotalListingFee (and so TotalFees) permanently multiplies the stored list price by the item count. A second call gives a different fee, and ListPrice reads back the inflated product. Repeated calls should give the same fees and leave the stored price untouched, while the insertion band still depends on price times items.

Right now TotalListingFee assigns m_ListPrice = m_ListPrice * m_NumberofItems and then selects the insertion band on m_ListPrice. Each call therefore multiplies the price again. ListPrice then returns the product. TotalFees calls TotalListingFee, so the error compounds with every total. With two items at 15, the first call sees 30, but the next call sees 60 and lands in a higher band. The doc comment on TotalFees even warns about this, which documents the bug instead of fixing it. The fix is to compute the product inline in the Select Case expression and never write it back to the field. A separate local would work too, but the inline expression is enough. The doc comment on TotalFees goes away and the comment in TotalListingFee is reworded.

Edge cases stay as before. NumberOfItems of 0 still gives a product of 0 and no insertion fee, and the inclusive band ends (for example 3 × 5.00 = 15.00 → 0.60) are unchanged. Tests should check the band edges for price times items. They should also check that a second TotalFees call matches the first and that ListPrice still reads 15 after the calls.